The IoT Hub connection string is hard-coded in the wrapper, with one string for the global cloud and another for the China cloud. The string is picked from the Windows system region. We want it to come from configuration so deployments and tests can point at another hub without a rebuild.

Right now IoTHubWrapper keeps two private constants that hold full service connection strings, one for the global cloud and one for the China cloud. IoTHubConnString picks one on every access from Utilities.WindowsSystemRegionSettings.IsSystemRegionChina. The endpoint is therefore fixed at build time, and it also depends on the machine's region setting. A test cannot direct it anywhere, and an operator cannot change hubs without a new build. The other services are moving the same way: the geo-location lookup now reads GeoLocationUrl and the update checker reads AppUpdateInformationUrl, each from the VPDWX settings.

I'll make IoTHubConnString return VPDWX.Properties.Settings.Default.IoTHubConnectionString and drop both constants. I'm not keeping the region switch through two settings. Choosing the region becomes a deployment decision, and the wrapper simply uses whatever the setting holds. The IoTHubConnectionString setting has to exist in the settings file with a suitable default. Callers that used the region switch, and the device-connect path that reads the hub's host and key from this string, still need a look. If the setting is empty, parsing will probably fail when the wrapper connects. A test should set the setting and check that IoTHubConnString returns exactly that value, whatever the system region is.